Today the shared regulation registry only knows about individual calculation entries such as the dynamic foundation checks. The modules themselves (geotechnical report, retaining structures, slope stability, soil nails, ground improvement, piles, excavation support, site response, data report) have no module-level entry. Their settings pages therefore have nothing to ask when a user picks the governing code for the whole module. Each module should get its own entry, defaulting to TBDY 2018 with Eurocode 7 as the alternative, and listing the reference documents it cites. There also needs to be one agreed place where seismic regulations are selected.

The registry list holds ModulYonetmelikBildirimi entries keyed by a kimlik string, for example "Hesap.DinamikTemelErzaq". Each entry carries Turkish and English names, a default, the selectable options and a list of referenced standards. Bul returns the first match, so identifiers must stay unique. Entries whose status is Hazirlaniyor or Basvuru can be looked up but never pass SecilebilirMi. The module scopes live in YonetmelikKapsami, but nothing here registers them yet. That is probably why a module's settings page has nothing to query.

Most modules share the same pattern: TBDY 2018 as default and EN 1997-1 as the other option. I'm adding a small private helper, Modul, so eight near-identical constructor calls don't repeat the same option array. Each call passes only the scope, the two names and the basvuru list. TS 500 goes on the report, retaining, pile and shoring modules. Teblig2019 goes on the report and data-report modules. Slope stability, ground improvement and site response get no extra references.

Soil nails is the exception. Its codes are KDYY 2026, FHWA GEC 7 and BS 8006-2, with KDYY 2026 as the default, so it gets a plain constructor call instead of the helper. I'm keeping the YonetmelikKapsami values as kimlik. The other choice would be new dotted "Modul.X" strings, but those could drift from the scope constants the modules already use. I still need to check that no scope value collides with an existing kimlik, because a duplicate would be hidden by Bul's first-match rule.

For the seismic question, I'm adding a constant DepremYonetmelikleri that points to the ground improvement scope. Callers can then ask for "the scope where seismic codes are chosen" by a meaning-bearing name instead of hard-coding the module. The Kdyy2026, FhwaGec7 and Bs8006_2 options may be marked as in preparation. If so, soil nails might effectively offer only its default, which I need to confirm. Tests should pin down a few things: every YonetmelikKapsami value resolves through Bul, and each Modul-built scope defaults to Tbdy2018 with exactly the two options. The soil-nail entry should list its three codes with KDYY 2026 as default. All kimlik values in Bildirimler should be distinct.